A trick challenge still reports itself completed after the player has used more runs than it allows. Going past the run limit should always mean the challenge is not completed, whether it asks for every trick or for at least one.

In ChallengeCompleted, the run check and _mustCompleteAtLeastOne are joined by && ahead of the conditional operator. So the whole conjunction becomes the condition, not just the flag. When numberOfRunsDone exceeds _maxNumberOfRuns, the condition is false and the method falls into the "complete every list" branch, ignoring the limit. When the flag is off, that same branch is taken regardless of runs. In both cases the limit never vetoes the result. An at-least-one challenge whose other lists are empty probably passes the all-lists branch once its one trick is done, and so reads as completed on a later run.

I'll parenthesise the whole conditional so the run check gates both branches. The branches stay as they are, and I won't restructure into if/else. A test should complete an at-least-one challenge in run 1, expect true, then expect false for run 2.